In level mode the terrain still arrives packet by packet as the camera climbs, though a level is finite and its whole length is known up front. The whole level should be laid out from the start; endless mode should keep feeding packets gradually.

Right now Start only registers the TerrainPiece children already in the scene. Update feeds packets in order, adding one whenever the last piece is less than a screen above the camera, and in level mode it stops after the last packet. So in a level, the later terrain does not exist until the player gets near it. That is pointless for a finite level, and anything that wants the full level probably cannot rely on it being there early.

I'll make Start keep instantiating and adding packets through AddTerrainPacket, advancing packetsFed, until it reaches packets.Length, but only when the "levelMode" pref is set. I'll reuse the same counter rather than add a separate path, so Update sees every packet as already fed. I still need to check that Update's feeding condition respects packetsFed < packets.Length so it adds nothing more. Update keeps showing pieces as they come near, so I'll correct its comment. A test should check that in level mode packetsFed equals packets.Length right after Start, and that in endless mode Start adds only the scene's own pieces.